Two decimal helpers do not respect the requested number of decimal places. GetFormatStringByUserSetting ignores its decimalDigits argument and always uses the culture's default digit count. RoundUpExact cuts values to two decimals before rounding, so 1.23456 with 4 decimals gives 1.2300 instead of 1.2346. Both should honour the requested precision.

The overload of GetFormatStringByUserSetting that takes decimalDigits discards it. It passes DefaultCutureInfo to the other overload, so the digit count comes from the culture's "N" format, and a caller asking for four digits gets whatever the culture defaults to. I want it to call GetUserNumberFormatInfo(decimalDigits) so the digits follow the argument while the separators still come from the user's culture. That relies on GetUserNumberFormatInfo setting the decimal-digit count and passing its result into the overload that takes number format info, and I still need to check both. Also the comments claim "N" controls the digits, so "N" has to honour that number format's digit setting.

RoundUpExact formats with plain "F", which uses the culture's default of two decimals. So precision is lost before Math.Round runs. Building "F" plus decimals (written with InvariantCulture so the format specifier itself is not localised) keeps the requested places. The string goes through the same nfi for both formatting and GetDecimal parsing, so that round trip stays consistent. Tests should pin 1.23456 with 4 decimals to 1.2346, a midpoint case rounding away from zero, and the formatter showing exactly decimalDigits places.